Opening the full-size view of the picture should always show the control's own current image at its real size. Today the window copies whatever the inner picture box happens to be displaying, which can be something else or nothing, so the view can be wrong or fail.

The full-size viewer sits inside a check that the control's Image property is not null, but the 32-bit copy it builds is taken from Img_Image.Image, the inner picture box, not from Image. Those two probably aren't guaranteed to match: the inner box may hold a placeholder, a previous picture, or nothing yet. If it is null, the Bitmap constructor throws even though the guard passed. If it holds a different bitmap, the dialog is sized and filled from the wrong picture. The guard and the source must refer to the same object.

I'll copy from Image directly. The copy itself stays, since the comment explains Mono draws an unscaled 24-bit JPEG blank and the 32-bit copy works around that. The dialog's ClientSize limits and the AutoSize PictureBox stay the same and follow Img. A test should set Image while the inner box shows something else or nothing, open the viewer, and check that the shown bitmap has Image's dimensions and that no exception is thrown.